Both AppendNativeData and AppendStringToNativeData currently return null. Any caller that builds up a native byte buffer, such as serialization code that joins data chunks or appends text, gets null back instead of a combined buffer. Both should return a real array holding the data joined in order.

Right now AppendNativeData and AppendStringToNativeData are stubs that return null, like the method just above them. Callers that treat the native data as byte arrays and chain appends lose everything after the first call. The new compound-file, crypto and BIFF code probably depends on these helpers, but I still need to check which callers reach them. I'll cast both arguments to byte[], allocate a result whose length is the sum of the two lengths, and Buffer.BlockCopy each part into place. For the string variant I'll encode the text as UTF-8 and reuse AppendNativeData, so there is only one copy path.

The edge cases: empty arrays give an empty or unchanged copy. A non-byte array fails the cast, and a null argument throws, which is better than returning null silently. Encoding may need a System.Text import. Tests should check order, the combined length, empty inputs and non-ASCII UTF-8 output.